Two problems with the tutorial dialogue typewriter. A line containing a literal '&' alongside colour-tagged text can reveal the wrong content where the '&' or later coloured parts should appear. Also, when the dialogue is stopped or cleared, the typing animation keeps running and can write text back into the box that was just emptied. A literal '&' should display as itself, coloured segments should stay in the right places, and stopping should halt the reveal at once.

Before animating, JudgingAttributesStringType replaces each color tag matched by s_PlayerName with a single '&' placeholder, and the reveal probably swaps each '&' back for the matching entry in matchingString in order. A real '&' in the source text is indistinguishable from a placeholder, so it probably consumes a stored tag and shifts every later one. Rather than pick a new placeholder character, which could collide with other text too, I extend the regex with an alternation for a bare '&'. A literal '&' then becomes its own match, replaced by itself, and placeholders and stored matches stay one-to-one. I still need to check that the replacement and reveal treat a match with no capture groups correctly, since groups will be empty for that branch.

Separately, the stop path calls StopCoroutine(PlayDialogueAnimation()), which builds a fresh enumerator and stops nothing; the running coroutine carries on after megText is cleared. I keep the Coroutine returned by StartCoroutine in a field, playRoutine, and stop that, guarding for null when nothing has started. A test should cover text mixing '&' with colour tags, and stopping mid-reveal leaving megText empty afterwards.